The example host form lets an operator view a controller, open its setup panel, and back up TEDS data, but it has no way to clear a controller's errors. The operator should be able to reset errors on the displayed controller from the form and see the resulting error state in the log.

Right now MainForm starts RenmeRix, shows the selected controller as its operator panel, and opens that controller's setup in the diag dialog. Button2 writes TEDS backups for all drive controllers and logs the backup path through Me.Log. Nothing lets the user reset a faulted device, so after a fault the example offers no way to recover. I'll add a Button3 handler that works on the shown controller only, not on all controllers. Clearing errors is a per-device action, and the user expects it to hit the device they are looking at.

If no controller is shown, ShownController is Nothing, so the handler has to exit early. After calling ClearErrors, I log the controller's Name and DeviceErrorBits in hex so the user can see whether the bits actually went to zero. The bits are probably read straight after the call, so a device that clears asynchronously may still show stale bits.

Button3 must also exist in the designer file, and the class summary should mention clearing errors.